Rest-pose positions are read from column 3 of a matrix through an explicit (Vector3) cast at every call site. The cast adds clutter and hides what the code means. I want the same positions passed straight through, with behaviour unchanged.

FirstPersonWear builds two sets of rest poses. One comes from each skinned bone's rest frame times its inverse bind, and the other from the game's bind rest matrices. Both take the translation with (Vector3)m.GetColumn(3) before handing it to BodyConvert.N. GetColumn returns a Vector4, and Unity probably converts Vector4 to Vector3 implicitly by dropping w. That makes the cast redundant in itself. The same pattern appears in JointPlayer and in the bone placement that calls bone.TransformPoint, so I am dropping it in all three places together to keep them consistent.

Before I remove it, I need to check the overloads of BodyConvert.N. The rotation calls pass a Quaternion, which a Vector4 cannot become. But if N has any other overload a Vector4 could convert to, the call could become ambiguous or choose a different overload. Column 3 of these matrices should be a point with w of 1, so dropping w loses nothing. A test should confirm that the RestPose positions and the joint rest positions match the values produced with the old cast.